The test project starts ffmpeg and ffprobe from several test classes, and each class carries its own private copy of the code that starts a process and reads its output. The copies have drifted apart. One ffmpeg helper never captures output. One duration reader forgets to wait for the process to exit. Another parses ffprobe's output without trimming it. I want the tests to share one dependable way to run these tools and read a file's length, so that a fix to that code is made once and reaches every test.

Right now this tag test class has its own private static Run. It starts a program without the shell, redirects standard output, reads it all, waits for exit and returns the text. CatalogueTrack, Tone and Probe all go through it. The editor tests have an identical Run, plus a Seconds that parses the ffprobe duration without trimming it. The download tests start ffprobe inline in their own Seconds. The converter tests have an Ffmpeg helper that just waits, and a Seconds that reads ffprobe's output without waiting for the process to exit. These are four copies of the same thing, and they don't quite agree.

I'll put one public static class in the tests namespace with Run and Seconds. Seconds trims ffprobe's output and parses it with the invariant culture. I'm choosing the existing Run shape (read stdout, then WaitForExit) over the Ffmpeg-only helper because it serves both uses: callers that want ffmpeg's output can have it, and callers that don't can ignore it. With Run gone from this class, its System.Diagnostics using has no purpose, so it goes. The editor file drops System.Diagnostics too. The converter file drops System.Globalization but keeps System.Diagnostics, probably for other process use.

One edge case: the converter's old duration call used the default=nw=1:nk=1 output format, while the shared one uses csv=p=0. Both should print a bare number, and trimming covers any trailing newline. Behaviour shouldn't change, so the existing assertions on tag probing and duration ranges are the test. They should pass unchanged, and the converter's Seconds values in particular should still fall inside their ranges.